Running SQL scripts fails in two ways. A script is wrongly split wherever a word starting with GO follows whitespace, such as GOTO. A failed statement whose exception has no inner exception loses its cause. Scripts should split only on GO and keep the full cause.

In the statement runner, the catch block builds a SqlStatementException from e.InnerException. When the caught exception has no inner exception, the cause becomes null and the real error disappears. Passing e itself keeps the whole chain, because the inner exception is still reachable through it. The failing statement text (sqlCommandToString) stays as it is. I'll update the comment to match.

SplitCommands matches whitespace, a semicolon or a line break followed by GO, with nothing checked after GO. Words like GOTO or GOAL therefore split the batch. Adding \b after GO limits the match to GO as a whole word. The separator group also captures, and .NET's Regex.Split puts captured text into the result array. That probably adds stray whitespace or semicolon entries, so I'll make the group non-capturing. Tests should check three things: a script with GOTO after a space stays in one piece, GO on its own line still splits, and an exception with no inner exception comes through as the cause.